Selecting a rally with no eligible entrants still opens the style-select screen, which leaves the player stuck in a useless flow. The player should instead get a short dialog saying no entrants are available. Also, the resource-processing list comes up empty when it is handed an empty harvest list. In that case it should show every processable resource.

Right now, pressing the confirm key in the rally list always pushes CreateStyleSelect for the selected RallyData, whether or not anyone can enter. I'll hold the selection in a local and check rally.GetEntrant(true).Count. If it is zero or less, I push a dialog made with MakeDialog and LT("参加可能な選手がいません"); otherwise I push the style select as before. I'm choosing to guard at the point of selection rather than inside CreateStyleSelect. That keeps the factory simple, and the user gets the explanation right away. I should check what GetEntrant's boolean argument means, so that it matches the filter the style select itself uses.

In wn(), the branch only checks harvestList_ != null. A caller that passes an empty list therefore gets an empty processing menu instead of falling back to apdat_.harvestList_. Adding 0 < harvestList_.Count fixes that. Tests should cover a rally with zero entrants showing the dialog, a rally with entrants still reaching style select, and an empty harvest list producing the full resource list.